The test project's shared helper class is named `Wait`, but it no longer only waits. It also hands out free ports, and the form tests keep their own private reflection helper for reaching a form's hidden buttons and fields. The wanted outcome is one aptly named home for these test helpers, with every test file using it. That way no helper is duplicated and the name says what the class holds.

The static class `Wait` offers `Until`, which polls a condition until it holds or five seconds pass, and `FreePort`. The socket and server/client tests call both, and the socat setup calls `Until`. Separately, the form tests define a private `Field<T>` that uses reflection with non-public instance binding flags to pull controls like `buttonCopy` or `logTextBox` off a form. Other UI tests will probably want that same helper. Copying it into each of them invites drift, and adding it to a class called `Wait` would make the name even less accurate.

So I am renaming `Wait` to `TestHelpers` and moving `Field<T>` into it, which means it now needs the `System.Reflection` using. The form test file drops its local copy and that import. The rename is internal to the test assembly, but every call site has to change: `Until` and `FreePort` in this device client test and in the server/client tests, and `Until` in the socat setup. I am keeping behaviour identical, with the same polling, timeout and reflection lookup, so the existing tests should pass unchanged. Their passing is the check. Any other file still calling `Wait` needs a look before building.